Cached-file lookups sometimes return the wrong file. A cover lookup for a key like "42Front" can pick up any file whose name merely starts with that text, not just that cover's versioned files. A template lookup returns any file named after the template with any extension, even when it is not the template bundle. Lookups should only match the intended cover (key plus a version suffix) and the actual template bundle, whether versioned or not. That way the loader never opens an unrelated or partial file.

Covers are written by CacheCover as bookID + cover type + "." + version, for example "42Front.3". Both the in-memory-miss path that loads a cached cover and GetBookThumbnailFilePath search the covers folder with key + "*", a bare prefix wildcard. Any file whose name begins with the key matches, including files that belong to some other key sharing that prefix. Because both callers take cachedFiles[0], the wrong image can be loaded or returned. I am requiring the dot, key + ".*", so only the key followed by a version suffix matches. This fits the naming CacheCover already uses.

GetCachedTemplatePath has a similar looseness. templateID + ".*" accepts any extension in the persistent folder, so a sidecar, a leftover download or any other file named after the template can come back as the "file://" path. I am narrowing the pattern to templateID + ".*bundle". That covers both "templateID.bundle" and a versioned "templateID.<version>.bundle", and I am updating the comment to describe that form. An exact-name check would be stricter, but it would drop the versioned case. The _templates.ContainsKey guard and the empty-string fallback stay as they are. I still need to check that the code writing templates to disk really produces a name ending in "bundle". Otherwise every lookup would now miss.

Tests should pin down three cases. First, a cover "42Front.3" is found for key "42Front" while a file that only shares the prefix is not. Second, GetBookThumbnailFilePath behaves the same way. Third, for a template with both a ".bundle" file and some other extension present, only the bundle path is returned, whether or not a version is present.